In HeroCombat's AutoFightSelectSkill, the local named flag does not say what it tracks, so the forced-skill logic takes effort to follow. Rename it to describe its meaning, with no change to how auto-fight picks skills, so the code is easier to maintain.

AutoFightSelectSkill builds a list of selectable skills from stepChar.gchar.GetSkillsForCChar(). It adds the move skill when excludeMove is false. Each skill that passes the checks is added to selects. Mediate skills are skipped unless a forceSkill is given. If the skill being added is the same as forceSkill, a bool is set. Later the method checks that bool to decide between SelectSkill(forceSkill) and the else path. The bool is called flag, which tells a reader nothing. In practice it means "the forced skill turned up among the usable candidates". I'll call it forceSkillUsable, which states that directly.

This is a rename only. The assignment stays the same, and so does the check that picks SelectSkill(forceSkill). Behavior should not change: a null forceSkill still never sets it, because it is only set on equality with a skill that was added. No other files change, and I still need to look at whether any of them depend on this method. No new test is needed. If tests exist, they should still show that a usable forced skill gets selected and that other cases fall through to the else path.